Link-property setup across the lab object scripts assigns `xRevType`, `yRevType` and `zRevType` as bare integers such as 1 and 2. A reader cannot tell which constraint each number stands for, and the compiler cannot catch a wrong value. The settings should say by name which axis slides and which stays fixed. The meaning should be obvious when reading the code, and the behaviour of existing links should not change.

In this test-tube script, the two settling-related link properties, "linkToChenDian" and "linkToChenDianShiGuan", set only `yRevType = 2`. Both leave `xRevType` and `zRevType` at their defaults. The "linkToWeiQiPao" property sets all three axes to 1. The other scripts use the same numbers. Value 2 appears on the axis that gets a sliding range, such as the ±0.13 y range on the thermometers or the ±0.03 x range on the candles. Value 1 appears on axes held at a point. That makes 2 the sliding type and 1 the fixed-point type. The `Lab3D.RevType` enum names these `HuaDong` and `DingDian`, so I use those names in place of the literals.

I could keep the integers and add comments, but that does nothing to catch a wrong value. I replace each literal with the enum member that has the same meaning. The main point to check is that `HuaDong` maps to 2 and `DingDian` maps to 1, so the saved link behaviour stays exactly the same. The `rangeY > 0f` guard, `rangeMin` and `isCheckByColliderTrigger` stay as they are. Every other script that assigns these fields needs the same edit, or the field type change breaks the build. A test should confirm that a link built here still slides only in y within ±rangeY and that the WeiQiPao link stays fixed on all axes.